When the transaction id check fails during a save, the save is still reported as successful and the user sees no problem. A failed check should be reported as a failure, so that the save does not go ahead as if it had worked.

The method just above SaveProcess builds the transaction string and then calls _fdh.CheckTransId(_viewModel._transId). When the check passes, it builds and runs the query and returns outPut. When it fails, it returns null. The comment there says SaveProcess treats a null or empty result as success. So a failed id check looks exactly like a clean save. That is the bug.

I could change SaveProcess to tell the two cases apart, or throw from the failing branch. But both would change the contract that SaveProcess and probably other callers rely on: null or empty means success, anything else means failure. The smallest correct fix is to keep that contract and return a non-empty message, "Transaction id check failed.", on the failure branch. I also update the comment so it states the rule correctly. SaveProcess may show the returned text to the user, so a readable message is worth having, though I should check how it uses the string. The success path stays as it is. A test should make CheckTransId return false and assert that SaveProcess reports failure, not success.